When a screen that scales with its font is opened in the preview area on a machine with a larger font, the forms/meter panel beside it can stay open even though the screen is already wider than 645 pixels. The screen is then squeezed into too little room, and its contents crowd each other; for example, on IT602 the list can reach past its Add button. Any screen wider than 645 pixels on screen should hide that panel, whatever its font scale.

`SplitFedInputScrPreview_Panel2_ControlAdded` reads the width of the newly added screen and collapses Panel1 when that width passes a limit. For a `ContainerControl` with `AutoScaleMode.Font`, the limit today is not 645. It is 645 multiplied by `CurrentAutoScaleDimensions.Width / 6`, on the idea that the pages are designed at font dimensions 6 x 13. That mixes two measures. `Width` is already the scaled, real pixel width, and the room Panel2 has is also real pixels and does not grow with the font. So at a larger font the limit rises above 645, and a screen that is really wider than 645 pixels keeps the panel open and gets squeezed. At a smaller font the reverse happens, and the panel hides for a screen that would have fit. The fix is to compare the real width with a plain 645 and drop the scaled limit and the `ccAdded` cast. I will not move the scaling onto the screen width instead, because that would just bring back the same mismatch in another place.

Both branches, the one after `selectTabByTabname` and the else branch, test against the same limit, so both need the same comparison, and the summary comment should stop mentioning font scale. The page-fitting code in the other file now fits a page's children to the host's width, so the pages rely on real pixel room. A test should open IT602 at the designer's size and check that the right edge of `dgvNYCap`, in page coordinates, ends before `cmdNY1Add.Left`.